Catalog validation should report a wrong schema, not crash on it. Today, if a hand-edited catalog file has a "schema" entry that is not a string, such as a number or an object, loading throws. It should add the usual "schema が … でない" problem and carry on checking.

Right now the check treats the property as missing or wrong only when TryGetProperty fails or GetString differs from Schema. GetString returns null for a JSON null, so that case already falls into the mismatch branch. For a number, boolean, object or array, though, GetString throws InvalidOperationException. The user then gets an exception instead of the collected problems list. The parse options allow comments and trailing commas because these files may be hand-edited, so a wrong value type is a realistic mistake.

I'll put a ValueKind != JsonValueKind.String test between the lookup and the GetString call. The short-circuiting || means GetString only runs on strings. Catching the exception would work too, but it is clumsier and hides intent. StudioCatalog has the same check and needs the same fix. Tests should feed "schema": 1, true, {} and null and confirm each adds exactly the schema problem without throwing, while a correct string adds none.